The service endpoints the backend calls are hard-coded in the service classes: goods, account, schema, the public-IP lookup, category and supplier. Running against a different environment therefore means editing code and rebuilding. These endpoints should be settable from application configuration. When nothing is configured, the services should keep calling the same endpoints they use today, so existing deployments behave as before.

Right now SoltefenAPIService sets _SoltefenApiUrl and _RequsetApiUrl in its constructor from literal strings. The schema call concatenates a literal base with _getSchemaData, and the IP lookup uses a literal URL. The category mapping call and AliSupplierService's _apiUrl field are built the same way from literals. I plan to read each base from a static AppConfig property and fall back to today's literal with ?? when the property is null. I prefer that to injecting IOptions into every constructor, because the helper already looks like static app-wide settings, and it leaves constructor signatures and DI wiring alone. The category URL still needs its path appended after the configured base.

Edge cases: ?? only catches null, so an empty string in config would yield an empty or relative URL. That is probably acceptable but worth noting. A trailing slash in a configured base would double the slash before paths like /category/getMappingGj. AliSupplierService reads config in a field initializer, so AppConfig has to be populated before that service is constructed, and the loading code needs a look. The IP lookup keeps its 3-second timeout and its no-cache-on-empty behaviour. Tests should confirm that the defaults are unchanged when nothing is configured and that configured values are used when they are set.